The paste and hyperlink-handling code is cluttered with redundant casts that analyzers and IDEs flag. Each place that flattens nested spans inside a pasted hyperlink keeps casting a variable that is already a Hyperlink back to Span just to reach its Inlines. This makes three near-identical blocks harder to read and to keep in step. I want these warnings gone, with behaviour unchanged. It is part of a wider tidy-up of noise such as unused locals and needless ToString calls.

In three places the code casts an inline to Hyperlink and stores it in hlink. It then walks ((Span)hlink).Inlines.ToList(). For every child that is a Span, it moves that span's inlines up onto ((Span)hlink).Inlines and removes the emptied span. The cast to Span adds nothing. Hyperlink derives from Span in WPF, so hlink.Inlines is the same InlineCollection, and every Add and Remove reaches the same object. The warning comes only from the cast being redundant, not from any wrong behaviour.

I am dropping the cast and using hlink.Inlines directly. I keep the ToList() snapshots on both the hyperlink's inlines and each span's inlines, because the loops change those collections while walking them. I am not folding the three copies into one helper yet. That would be a bigger refactor, and this pass is limited to warning-level cleanup, like the neighbouring removals of unused variables and redundant ToString() calls elsewhere. In the third block the test is on inline while the cast is on i, unlike the second block, which tests and casts inline. That pairing is outside this cleanup's scope and still needs a separate look.

Because the collection is the same, the iteration order, moved inlines and removed spans stay exactly as they are now. A test should pin that down. Paste content whose hyperlink holds a nested Span with several runs, then check that afterwards the hyperlink directly holds those runs in their original order and holds no Span children. Run this for each of the three paste paths. A hyperlink with no nested spans should come through unchanged.